When one DXF section writer fails, it closes the shared stream writer and sets it to null. The next section writer then crashes inside its own error handler. Export failures should be recorded and reported cleanly, not surface as unexpected NullReferenceExceptions.

Each catch block in these section writers calls mStreamWriter.Close() and Dispose(), then sets the field to null and passes the exception to StringValueContainer.SaveErrorMsg. Once an earlier step has nulled the field, a later step's first write throws. Its catch then calls Close() on null and throws again, this time from inside the handler. So SaveErrorMsg is never reached, and the exception leaves a method whose comment promises callers get no exception.

I could add a null check at the top of every section writer. The smaller fix that matches the existing pattern is to make Close and Dispose null-conditional in every catch across the partial class, so each handler always finishes. It then probably records the follow-on NullReferenceException rather than the first error. The orchestrator should return SaveDxf's result so the failure reaches the caller. A test should make one early step fail and check that later steps do not throw and the export reports false.